The weapon type names need to change. Game data and tests now call the sniper and pistol categories Sniper and Handgun, but the in-game controls still test the current gun against the old sniper name. Because of that, the in-game controls no longer compile against the renamed categories. Once they do, the sniper-only behaviour has to keep working as it does now: the scope view and night vision button in ready position, the zoom multiplier, and the field-of-view reset.

The WeaponType enum now names its members Handgun and Sniper instead of Pistol and SniperRifle. The new gun definitions and the upgrade price tests already use WeaponType.Sniper. InGameControls still compares against WeaponType.SniperRifle in three places. In InitCurrentWeapon the check gates the SetZoomMultiplier call with the gun's maxZoom. A second check in the swap-button method sets fieldOfView to 50 and hides scopeView. In DoReadyPositionStuff the check shows scopeView and nightVisionButton. None of these references compile any more.

I want to rename the references, not add a translation or an alias member to the enum. Keeping the old name around would leave two spellings for one category, and the data already uses the new one. The fix is a plain substitution, so behaviour stays the same. The enum has no Pistol check in the parts of this file I'm touching. I still need to search the rest of the project for leftover uses of SniperRifle and Pistol, including serialized prefab data that may store the enum by name or by index. The index should be unchanged because the order is the same. A test could equip a Sniper-type gun, enter ready position, and assert that scopeView is active. It could also check that a Handgun gun leaves scopeView inactive.